The start tests pin the old Zaltalix names. They expect the catalogue to be "Zaltalix_8.fdb" and the settings file to be "app\zaltalix_8_config.fdb". So any change to the program's default file names breaks them, even though the start itself still works.

The product name is also mixed in the record windows. The "already belongs to this group" and "already linked" messages are captioned "Zaltalix" in the fossil and artefact windows but "DaltaBex" in the mineral window.

Wanted: tests that follow whatever defaults the program really uses, and one "DaltaBex" caption everywhere.

Today each start test creates "Zaltalix_8.fdb" in the copied program folder before running it. It then checks for that literal name in log.txt. ConfigFile combines the copy's parent folder with "app\zaltalix_8_config.fdb". Both names are facts about the program's defaults, restated in the test. When a default moves, the tests fail for the wrong reason.

I don't want to copy the new names into the tests, because that is the same problem again. The catalogue name is already decided by the program: it is the default DB.ReadConfig gives for "FireBirdLocation" on a fresh settings database. So the test can ask the program. It clears DB.FirebirdConfigConnection and points Pub.FireBirdConfigLocation at a fresh temporary file under the temp path. It opens that settings file with DB.OpenConfigDB and reads the default with the flag set to true. It then clears the connection again, so the test process holds no open settings handle. Finally it creates an empty catalogue under that name in the copy. The log assertion then uses the returned name.

The temporary settings file must not land in the copy's parent folder. For the settings file, the doc comment says it ends up in the copy's parent folder, named starting with the folder name "app". The test only needs it to be the only file there. ConfigFile can take the single file in that folder. TheProgramStartsOnANewDatabase can then assert there is exactly one file, which is stricter than a plain contains check. The temporary file goes under the temp path, so the single-file check holds. SettingsComeBackAtTheNextStart keeps its flow; it just gets the catalogue the same way.

In the record windows, DropGroup and DropBibliography each take a caption parameter that only feeds their MessageBox. The callers pass "Zaltalix" or "DaltaBex" inconsistently. I'll drop the parameter and caption both messages "DaltaBex". That means updating the drag-drop handlers in the fossil, artefact and mineral forms. The doc comments of the two methods also need to stop mentioning the caption.